The asset picker dialog has no test covering how its Ok button and results grid are wired. If the markup drifts, for example a renamed handler, a changed data key, or a lost template control, picking assets and warning about open items can break quietly. I want a test that pins that wiring down so such regressions fail the build.

The test class already reads dialog markup through helpers such as Markup, Element and Attribute, and it asserts on attributes and IDs, as the rule condition selector test below shows. The SelectAsset dialog's Ok button is supposed to call btnCheckForOpenAssetIncidents_onClick, which looks for open items on the chosen assets. Its uxGridView_Assets grid probably relies on the Identifier data key and on the uxLinkButton_NameItemTemplate and uxLabel_PurchaseDateItemTemplate controls that the RowDataBound code finds by ID. If the markup drifts, the code-behind probably gets null back or the wrong key, and no current test would catch it.

I'm taking the same markup-inspection approach as the neighbouring tests and not rendering the page, because it is cheap and consistent with them. The test should check the Ok button's OnClick value, the grid's DataKeyNames, that both template IDs sit inside the grid's markup and not just anywhere on the page, and that uxtr_OpenAssetIncidentFound1 starts with visible set to "false". The attribute is lowercase in the markup, so I'll query it exactly that way. No production code has to change.